The names of the option data types used by the wizard pages are hard to read. Values like "combo", "text2", "logic" and "_12428bit" say little about what the option holds, and other controls already use a different naming style. I want one clear set of names, based on what each option stores, used the same way everywhere, with each option still getting the same control as now. Adding a one-row spacer should also not require passing a count.

The row builder here switches on control.DataType to pick a widget. The three list-like kinds (combo, multiplelists, text2) get a bound combo box. logic gets a check box. _12428bit, real and number get a numeric up-down. range gets the two-caption range handling, which splits the name on '|'. The numeric up-down control switches on its own older names (SingleFloat, SingleInt32, SingleUInt8). So the same enum is read under two vocabularies. I am moving to names that describe the stored type: Enum, ByteAsEnum, StringAsEnum, Boolean, Byte, Single, Int32 and Range. This file and the numeric up-down switch have to follow.

The risk is regrouping by mistake. The combo-box, check-box, numeric and range groups must keep the same members. The numeric up-down casts to ICalibrationOptionBase of float, int or byte, so Single, Int32 and Byte have to line up with those casts. Any other code that still uses the old names needs a look too.

The stock pages now being added build rows fluently, so a plain AddSpacer() call is handy. I am giving value a default of 1 rather than adding an overload, which keeps a single method with no ambiguity. The loop bound is unchanged, so zero or a negative count still adds no rows.

Tests should pin down three things: that each data type yields the expected widget, that AddSpacer() adds exactly one row, and that AddSpacer(0) adds none.